The card-dragging code in ControlCardCruel is harder to read than it needs to be. The normal-map check in setup goes through a double cast just to test whether a texture exists. The drag-depth formula converts the camera pitch from degrees to radians in two different hand-written ways, one with a double-precision PI cast to float. I want this cleaned up to idiomatic Unity style, with grab and drag behaving exactly as they do now, so the formula is easier to read and maintain.

The startup code checks for a bump map by casting the result of GetTexture("_BumpMap") to UnityEngine.Object and then to bool. The cast to Object does nothing, because GetTexture already returns a Texture, which derives from UnityEngine.Object. Unity's implicit bool operator on Object already gives the null/destroyed check. So I can test the texture directly in the if, and temptext is still only assigned when a bump map is present.

The depth correction computes a cotangent of CameraControl.y. It appears twice: once when the card is grabbed, with ((float)Math.PI / 180f), and once in the per-frame drag, with (Mathf.PI / 180f). Both are the degree-to-radian factor. I'll use Mathf.Deg2Rad in both places so the two expressions read the same. I'm keeping the Cos/Sin form instead of folding it into a separate helper or using Tan. The comment above the grab-time line explains it in terms of a tangent, but a Tan rewrite would be a bigger change than a readability cleanup calls for. The pitch-of-zero division the comment warns about stays as it is. Fixing it would change behavior, and this task is only about clarity.

After this, the Math.PI reference is gone from these spots. The using System directive may no longer be needed in this class, but other code there may still use it, so I'll check before removing anything. Any difference from swapping the double-derived constant for Mathf.Deg2Rad is at most a float rounding nuance. A test should confirm that at a fixed pitch, such as 45 degrees, the computed z and the resulting offset match the previous values within float tolerance. It should also check that temptext is set when the material has a bump map and stays unset when it has none.